The undervoltage reset-ratio sequence in the AMPro sequencer controller no longer builds against the current QuareLia library. The library now exposes its trigger enums through the Trigger class rather than a namespace. Several termination-type and frame-type names it uses no longer exist, and the assessment Content objects are constructed with an argument order the library no longer accepts. The partial class may also declare TestTemplate and the XRIO menu-item list twice. The file needs to compile again and still produce the same states, ramp behaviour and assessment limits as before.

This part of AMProSequencerController builds the reset-ratio test for the 27/127 function. It starts with a state whose three voltages are 0 and which ends on binary input 1 or its time limit. It then creates one ramp state per branch. In the phase-to-earth branch the termination type is ConditionTime. The U12 and single-output branches end on BinaryInput1 alone. Each ramp is switched to FrameType.RampN with a RampTime of 0.08 and watches binary input 2 through Conditions[1]. Each ramp also gets a RampAssessment whose Nom is Vsetting_27_127 × ResetRatioSetting_127, and whose DevMinus and DevPlus are AccuracyOfReset_127 percent of that.

None of these names line up with the library any more. The file imports QuareLia.DataManager.Trigger as if it were a namespace. The sibling files I am updating treat Trigger as a class with nested enums, so the import has to become a using static. The enum members have been renamed. ConditionTime corresponds to TimeOut_and_BinaryInput, BinaryInput1 to BinaryInput, and RampN to StepRamp. The other sequencer files move to the same names, so I am mapping to what they use rather than inventing my own equivalents.

The Content constructor is the larger break. The current calls pass XRioData before the format, then the two "na" strings and a bool, then TypeOfTextNumbers.Constant and the value, with a trailing __ParameterDefinition named argument. The signature the sibling files now call takes GlobalSetting, the format, XRioData, the TypeOfTextNumbers kind, the value, the max and min bounds, a bool, and then the "na" strings. I will reorder every Nom, DevMinus and DevPlus to that shape. Constant becomes NumberWithoutEmpty, as in the other files, and FormatTypes.Decimal3 stays. The __ParameterDefinition argument has no counterpart in the calls I am copying, so I am dropping it. I should still check that the library does not silently default something it used to set. The arithmetic stays exactly as it is, including the slightly different factor order in the U12 branch's deviation, so the limits do not move.

The TestTemplate and LinkToXrio_RemoveLink_MenuItems properties at the top of this partial are probably declared in another part of the class as well. Other files in the class use both without declaring them, so this copy is likely a duplicate-member error. I will remove it here and confirm the remaining declaration has the same types and accessors.

Edge cases are mostly about meaning, not syntax. I need to confirm that TimeOut_and_BinaryInput really is "time or binary condition" and not "time and condition". The comments describe the start state and the phase ramps as ending on either. The same check applies to BinaryInput for the U12 and U branches. The comment there still says "not on ConditionTime as in mode 0", which now names a member that no longer exists. I may reword it so it does not mislead. The ramp start clamping described in the comments depends on values I am not touching, so that logic stays as it is.

Beyond a clean build, a test should generate the sequence for each output mode and check several things. It should check that the ramp frames are StepRamp with RampTime 0.08. It should check that the termination types match the intended "time or BI" or "BI only" behaviour, and that Conditions[1] is BinaryInput2. It should check that Nom, DevMinus and DevPlus evaluate to the same numbers as before for a known setting, for example Vsetting 63 with accuracy 1. Finally, it should check that the assessment still reads ContactDataList[1] for the C2 label.